The item popup should show what a goods sells for, along with its name and where it comes from. Right now the goods data loaded from Dict_Goods carries no sale price, so the popup has nothing to display. Players need the price to decide whether to sell an item.

DictGoodsDao reads Dict_Goods with a fixed column list: GoodsId, Type, ObjId, MaxStorage, Name, Icon and LevelLimit. GenerateModel copies those into a DictGoods object through the cached query path. The sale price is never selected, so nothing above the DAO can reach it. The UI goes through DictGoodsBlo.GetGoodById, so the price belongs on the DictGoods model, the same way LevelLimit does. Adding a separate lookup just for price would skip the cache and duplicate the query.

I add Price to the SELECT and read it with query.GetInteger, the same call used for the other integer columns. Because each reader looks up its column by name, the existing readers keep their columns. The Dict_Goods table probably needs a Price column in the shipped database. I still need to check that every row has a value there, since it is unclear how GetInteger handles NULL.

On the UI side, UIEquipment needs a price accessor and the Introduce popup needs a price label. A test should open the popup for goods 3001 and check that it shows the name "Exp Potion" and the price "50".